Editing a contact's phone number misbehaves when the update is not accepted. Before the update request is sent, the phone field in the edit window is replaced with the phone and extension joined together. If the server rejects the update or the request fails, the window stays open showing that merged value next to the separate extension, and saving again probably appends the extension a second time. The phone field should keep what the user typed until the update succeeds. Also, saving from a window created with the default constructor should not fail because contact data is missing.

Right now the save path copies the edited values into `_contactInfo` and, in the same assignment, overwrites `_contactContext.Phone` with `PhoneSplitHelper.MergePhone(Phone, PhoneExt)`. The request object then reads `phone01` from that overwritten context property. Because txtPhone is bound to the context, the merged string shows up at once, before the server has answered. The context is only meant to take the merged value after a confirmed success (`res.Code == "0"` and `res.Data == "true"`). In every other outcome the user sees a phone box that already contains the extension while `PhoneExt` still holds it too. A retry would merge again.

I'll compute the merged value once into a local `mergedPhone` and use it for `_contactInfo.Telphone` and for `phone01`. I'll assign it to `_contactContext.Phone` only inside the success branch, after the success message and before `DialogResult = true` closes the window. Callers reading the public Phone property after a successful dialog still get the merged value, as before. I prefer this to splitting the phone back apart on failure, because re-splitting depends on how `MergePhone` formats its output. The explanatory comment needs rewording to match.

Separately, the parameterless constructor never creates `_contactInfo`. The save path writes to it unconditionally, so I'll initialise it with a new `ContactInfo`. I should check whether other constructors or setters replace it later. A test should cover three things: after a failed or rejected update, the context's Phone is unchanged and a second save sends the same `phone01`; after success, Phone holds the merged value; and saving from a default-constructed window does not throw.